The socket client misbehaves when connections fail or drop. If a synchronous connect throws, the half-created socket is never closed. In the reconnect loop, the client socket is replaced and torn down without any coordination with other code that uses it, and a stale disconnected socket can be overwritten without being closed. When the server closes the connection, the receive loop keeps treating a zero-byte read as data instead of noticing the peer is gone. Separately, login picks the ident-checking or no-ident variant backwards from what the caller asks for. All of these should behave correctly.

Right now `ConnectSocket` calls `socket.Connect(ep)` directly on the sync path. If that throws, the freshly created socket escapes and is left for the finalizer. The reconnect loop assigns `_clientSocket = ConnectSocket()` and clears `_secureSocket` with no lock. Both catch blocks then close, dispose and null `_clientSocket` without a lock either, even though the class has a `_syncRoot` that other code probably locks when it touches the socket. That other use still needs a check. A previous `_clientSocket` that is no longer connected is also simply overwritten, so its handle leaks.

I'll wrap the sync connect in a try/catch that closes the socket and rethrows. The caller's existing handling of `SocketException` error codes 10061 and 10060 stays exactly as it is. In the reconnect loop, I'll take `_syncRoot` around the swap. Inside it I close and null any existing `_clientSocket` whose `Connected` is false, then connect and reset `_secureSocket`. I'll put the same lock around the cleanup in both catch blocks. A lock is simpler than other ways of publishing the new socket, and it matches what the class already uses. The drawback is that the connect now runs inside the lock, so any other thread waiting on `_syncRoot` blocks until the connect finishes or fails. I should check nothing on the receive or send side holds `_syncRoot` in a way that could deadlock with this loop.

In the receive loop, `Receive` returning 0 means the peer shut down gracefully. Today that zero is written to the stream and the loop keeps going, so it can spin forever waiting for `expectedsize`. I'll throw `TransmissionAbortedException` when `received == 0`, so the existing abort handling drives a reconnect. I still need to confirm the callers catch that type.

The login message choice is inverted. It currently sends `LoginNoIdent` when `checkIdent || !_forcenoidentcheck`. The intended logic is to send `LoginNoIdent` when the caller doesn't want an ident check or when `_forcenoidentcheck` is set, so the condition becomes `!checkIdent || _forcenoidentcheck`. Tests should cover three things. First, a failed sync connect leaves no open socket. Second, a server closing the connection mid-receive raises the abort rather than hanging. Third, all four combinations of `checkIdent` and `_forcenoidentcheck` produce the expected message code.